Several test base classes each carry their own near-identical helper for putting a named item straight into a scout's pocket with fresh item data. The copies differ in signature and in how the pocket is picked, so they drift apart. Tests should share one helper that handles both a specific pocket and the first empty one.

LoadoutRun has Stow(scout, pocket, prefabName). It asserts the item exists in ItemDatabase, sets the slot's prefab and gives it a new ItemInstanceData. LanternRun's Pocket does the same for a given index, defaulting to the lantern. ItemsRun.Stow and FlaresRun.PocketFlare repeat it for the first empty slot. I am putting one protected static Pocket(scout, itemName, index = null) on ModRun. It keeps the database assertion, falls back to the first empty slot when no index is given, and returns the slot so callers can register fuel or flare data on it.

I am dropping LoadoutRun.Stow outright rather than keeping it as a wrapper. That means its callers in StartingLightTests, StartingRefillTests, LightStandTests and LightPickTests switch to Pocket with the index as the last argument. Their byte indices convert to int? implicitly. LanternRun's index-first calls will also need to be rewritten, and that still needs a look. If no pocket is empty, First throws, which is acceptable in tests. The existing tests that pocket items should keep passing unchanged.